The tests wait for background work with hand-written polling loops that are copied across several test classes, each with its own exit condition. This makes the waits hard to read and easy to get subtly wrong. I want all of these waits to behave the same way, checking about every 100 ms for up to 10 s, and I want the SelveVel process tests to be simpler.

Each test currently polls with its own loop of up to 100 iterations and a 100 ms sleep, and all but the serverLog wait write the condition in negated form. WaitForSelveVel stops once any SelveVel process appears, while the Mono test repeats the same loop waiting until fewer than 2 is no longer true. The backup tests do the same over the processor's state and over a locked serverLog. The negated conditions are where mistakes creep in. I plan to add one shared helper on Fixture that takes a positive Func<bool> and keeps the same limits: at most 100 polls, 100 ms apart. Every caller then states what it is waiting for rather than what it is waiting through. Giving WaitForSelveVel an optional count that defaults to 1 keeps the existing callers unchanged and lets the Mono test wait for 2 processes. The serverLog wait still takes the lock inside the lambda.

The helper returns without failing when it times out, so the assertions that follow stay responsible for the actual check. This matches how the tests behave now. In the Mono test, wrapping "/proc/self/exe" in FileInfo only produces the same path, so I pass the path directly. I also drop the chmod, on the assumption that File.Copy keeps the execute bit. I need to confirm that on Mono. The test itself covers it: the Process.Start on the copied runtime must still launch, and -c must still end the process within the 10 s wait.